Lock puzzles leak state between rooms and plays. If a player opens the Door lock and leaves it unsolved through Back, Pause and Menu, the Compass lock in the next room may no longer accept its correct N, E, S answer. The rings lock should also start reset at every play, even after another lock in the room was opened first. Each lock must start fresh.

The tests probe two paths where a lock's state survives past its use. In the first, the player enters the Door room, taps Door, then backs out through Back, Pause and Menu without solving it, then enters Compass and taps N, E and S with short waits between. That should land in Wires. I suspect the abandoned Door lock is still listening or still holding its input buffer, so the compass input goes to the wrong lock or the password check runs against stale entries. In the second path, the DoorLock transition resolved from the scene container fires before the rings lock opens. The rings must still show Middle at 180, and they must show it again after the last room returns to the menu and the player taps Play and Rings. That points to the reset running only on the first open, or being used up by whichever lock opens first.

I would rather give each lock its own reset, tied to that lock's opening, than clear everything when the room changes. A lock can be opened and left several times within one room, and room-level clearing would miss that. The tests should fix the end state rather than internal fields: the room reached after the compass answer, and the shown rotation of Middle on a fresh play. The waits let the transitions run.